The daily PVP rule code in GamePlay is hard to follow because its local variables have names that say nothing: `list`, `pr`, `o`, `obj`, `mo`. A reader has to trace each one back to its source to learn whether it holds a score boundary list, a score segment, a running mover or a queued mover. I want these locals renamed so each name says what the variable holds. This is part of a wider naming cleanup across the gameplay code. Behaviour must not change at all. The same scores, the same move order and the same direction updates must result.

Today `start()` reads "scoreList" from the battle input's mode data into a local called `list`. When that is non-empty it inserts a 0 at the front. It then walks adjacent pairs, building a `PVPRuleScoreObject` named `pr` with `prevScore` and `nextScore` for each pair, and adds it to `_enemyScoreList`. The update path loops over a snapshot of `_moveObjects` with a variable `o`, updating each and stopping those flagged `deleteLater`, and then removes them. When no movers remain and `_prepareMoveObjects` has entries, it takes the first entry as `obj`. It builds a new `PVPRuleMoveObject` called `mo` from that entry's direction and data, adds it, and marks `obj` for deletion. The direction setter loops over `_moveObjects` with `o` again. The logic is fine. The problem is only that `list`, `pr`, `o`, `obj` and `mo` force the reader to reconstruct meaning.

I'll rename each local after what it holds. The list becomes `scoreList`, matching its key, and the score segment becomes `scoreObject`. Both loop variables become `moveObject`. The queued entry becomes `prepareObject`. For the newly created mover I use `nextMoveObject` so it is not confused with the loop variable name used earlier in the same method. I'm keeping these as pure renames, with no extraction of helpers or restructuring of the pairwise loop. Folding refactors into a naming pass would make it harder to confirm nothing changed. The other gameplay files being renamed at the same time follow the same rule.

The edge cases are just making sure nothing shifts. The `scoreList.Count - 1` bound still has to be read after the insert, exactly as now. The `ToArray` snapshot in the update loop stays, and so does the `RemoveAll(x => x.deleteLater)` lambdas, whose `x` parameter I leave alone. The non-snapshot loop in the direction setter also stays as it is. Field names such as `_enemyScoreList`, `_moveObjects` and `_prepareMoveObjects` are not touched, so nothing outside this file needs updating for it.

For verification, a test should feed a known scoreList such as two values and check that `_enemyScoreList` gets the segments 0 to first and first to second. It should queue prepare objects and confirm they become movers one at a time and in order, with the queued direction and data. It should also confirm that setting a direction while movers exist updates all of them. Those same results before and after the rename pin down that behaviour is identical.